The test comments and summaries in the service catalog and records test suites begin with short codes such as "C1/C5:", "C2:", "W2:", "C2/RA8:" and "I10:". These codes mean nothing to someone reading the tests. The comments should just describe the behaviour each test pins down, so the tests read on their own and don't depend on an outside numbering that may change.

Right now the xUnit test classes, CatalogAccessTests, LinkFieldSearchTests and ListParameterTests, open their XML summaries, class comments and per-test comments with labels like "C5:" or "C1/C5:". The rest of each comment already says what is checked. Examples are the access rows in Frs_ServiceCatalog_Access for the user's org unit, subscriptions the signed-in user requested through, and the paging of the HardwarePriceItems list parameter. So the prefixes add nothing a reader can act on. I'll drop each prefix and keep the wording that follows, capitalising the first word in the summaries where a sentence now starts there. Rewording or expanding the descriptions is an option. But they already name the SQL scripts and tables they rely on, and I don't want to touch meaning.

Only comments change. Test names, [Fact] attributes, method bodies and assertions stay as they are, so there is nothing new to test. The suites should build and pass exactly as before. For the edge cases, I need to catch prefixes inside multi-line summaries, like the second line of LinkFieldSearchTests, and compound labels like "C2/RA8" and "C1/C5". Other test files probably carry the same kind of codes, so I'll search the test project for the pattern and clean them the same way. That keeps the style consistent.